The tray menu's "Manual" and "open folder" items only work when CyroNix's current working directory is its install folder. If it is started from a shortcut with a different "Start in" path, from autostart, or from another process, the manual fails to open and Explorer shows the wrong folder. Both items should always point at the folder that actually contains the running executable.

Right now `g_cFileSystemInfo` is built from `g_ocExeFileName`, which is just the assembly name plus ".exe". A bare file name resolves against the current directory, so the `FileInfo` is only correct when the working directory happens to be the install folder. The same assumption carries into `TaskTrayMenuClick_Manual`, which hands the bare `g_ocManFileName` to `Process`. The folder-open handler does the same by passing ".\\" to explorer.exe. Any launch with a different working directory breaks both, and `activeExplorer` also gets ".\\" to compare against, which probably can't match an open Explorer window reliably.

I'll build `g_cFileSystemInfo` from `g_orcAssembly.Location` so it holds the real absolute path of the executable. I'd rather fix it there than change the working directory at startup, because that would affect every other relative path in the app. The manual path then becomes the containing folder from `kLib.clskString.g_copyFolderName(g_cFileSystemInfo.FullName)` plus `g_ocManFileName`. Explorer's argument and the `activeExplorer` lookup get the same folder. I still need to check that `g_copyFolderName` keeps the trailing backslash, since I'm appending the file name directly. I also need to look at other users of `g_cFileSystemInfo` to make sure an absolute path is fine for them. To test, launch from a shortcut whose "Start in" is elsewhere and confirm that both menu items open the install folder's manual and directory, and that a second folder-open reuses the existing Explorer window.